The block that recomputes an order's status flags after a picking change uses the opaque locals `v`, `w` and `y`, and a comment that only says IsReserved "follows v". Readers can't tell which flag each one drives. The variables should read clearly, with behaviour unchanged.

After updating a picking, this code loads `picking.a_order.a_order_detail` and computes four all-lines checks. ReservedQty equals Qty goes into `v`, PickedQty equals Qty into `w`, IssuedDOQty equals Qty into `issuedDO`, and IssuedQty equals Qty into `y`. `v` is assigned straight to `order.IsReserved`. `w` gates setting IsPicked with PickedBy, and `y` gates IsIssued with IssuedBy. Only `issuedDO` has a name that says what it means, so the others force the reader to trace each expression.

I'm going to rename `v`, `w` and `y` to `isReserved`, `isPicked` and `isIssued` so they match `issuedDO`. I'll also rewrite the comment to say IsReserved always takes the computed value, unlike the other flags, which are guarded. The predicates, the assignment and the branches stay exactly as they are, so this is a pure rename. No other file is touched. Existing tests of the status flags after picking should still pass unchanged. A useful test would pin that a partially reserved order ends with IsReserved false.